The secure mail wrapper around MimeKit messages, parts and attachments does not build with the older compiler and framework level we need to support. It relies on LINQ, lambdas and delegates, and on the `?.` and `??` operators. These classes should compile without System.Linq, without lambdas or Action delegates, and without the null-conditional and null-coalescing operators. Callers must see no change. Subject, Text, MimeBoundary, ToString, part headers and content, and attachment names and bytes must return exactly what they return today, including "" or empty results when values are null.

Right now the constructor of MessageStream falls back to the message body with `??`. It picks its children by casting the entity to Multipart and coalescing to a one-element array. Subject coalesces a null subject to "". Text gathers every in-line TextPart in the entity's tree through a recursive SelectMany. It materialises them with ToList and takes the first one whose IsPlain is set, or else the first of all. ToString passes the Store method group to Encode. Encode takes an Action<Stream>, runs it against a MemoryStream and decodes the bytes as UTF-8. In the other files, a part's Header and content call Encode with lambdas. The attachment code uses `??` and `?.` for the file name, the content disposition, the decoded content and an attached message. None of this is wrong in behaviour. It only depends on language and library features that the older toolchain lacks.

Most of the work is mechanical. Each `??` becomes a null test or a conditional. Each `?.` becomes an explicit null check that either returns null or skips the write, exactly as the operator did. The Text property needs more thought. I could rebuild the list by hand, but that walks the whole tree and allocates even when the first leaf is the answer. Instead I'll write a recursive helper that returns the first in-line text part in document order. It takes a flag that restricts the search to plain parts. Text calls it once with the flag set, and again without it if nothing plain turns up. This keeps the old rule: the first plain part anywhere in the tree wins, and any text part comes second. Attachments stay excluded because the !IsAttachment test is kept. An empty multipart yields null, so Text still gives "".

Encode also has to go, since its contract is a delegate. I'll narrow it to a helper that takes a MemoryStream the caller has already filled and returns its UTF-8 text. ToString then creates the stream, calls Store and hands the stream over. The part Header and content paths in the other file do the same with WriteTo and Content.WriteTo, so that file needs `using System.IO`. HeaderOf stays as it is. Once Action and LINQ are gone, the System and System.Linq usings can be dropped from this file. I'll also reflow the one-line MimeBoundary getter so it matches the surrounding style.

Several edge cases need to keep their behaviour. A null entity must still mean the message body. A non-multipart body must still count as the only child. A null Subject must give "". A null content disposition must give a null file name. An attachment with null Content, or a MessagePart with a null Message, must still decode to an empty byte array. A null file name passed to the AttachmentStream constructor must still become "".

Tests should pin down the following. In a multipart/alternative with HTML before plain text, Text returns the plain text. In a nested multipart, the plain part inside an inner multipart is found ahead of a later one. A text attachment is never returned as Text. A message with no text parts gives "". A null subject gives "". ToString and a part's Header produce the same strings as before for a known message. Attachment names and bytes come out unchanged for a part without a disposition and for an attached message.